When a GEZEL-style datapath adds or subtracts a signed (tc) and an unsigned (ns) operand, the generated VHDL is wrong. std_logic_arith's mixed-sign "+" and "-" return a result one bit wider than both operands, so assigning it to a target of the declared width fails. The result should be cut back to the expression's width so the output is legal VHDL.

Today the binary expression's ToString just wraps whatever the operator renders in parentheses, for example "(a + b)". The width of the whole expression is passed to the operator, but nothing fits the result to it. With std_logic_arith, a signed plus or minus an unsigned yields a vector one bit wider than either operand. So "y - u" with a 12-bit tc and a 12-bit ns gives a result that does not match the 12-bit register it is assigned to. Same-signedness add and sub keep the operand width, so only the mixed case needs a fix.

In ToString, I wrap the operator text in conv_std_logic_vector(text, Type.Width) when the operator is Add or Sub and the two operands' TypeIds differ. Every other expression keeps its plain parentheses. The test uses a 12-bit tc register minus a 12-bit ns signal. It should check that t.vhd contains "<= conv_std_logic_vector(signed(y) - unsigned(u), 12);".